The account picker control in the console explorer still uses the old account model. It enumerates and returns CloudAccount objects and reads their cloud type through GetOptions(). The client library now exposes accounts as Cloud objects, in TorbeRo.Client.IO and TorbeRo.Client.Options, with settings reached through GetSettings(). Other controls, such as the sortable list view, are moving to the client library's types at the same time. Until this control follows, it no longer matches what OptionsFactory hands it or what its callers expect. The picker should list, filter and return accounts using the client library's account type, and behave as it does today.

The control fills cbxCloudAccounts in a few places. One path walks OptionsFactory.Factory.Instances, casts it to a List<CloudAccount> and keeps only the accounts whose CloudType is S3. Another adds every account it is given. A third adds only the accounts whose type is in a supplied cloudTypes collection, and that one also checks that GetOptions() is not null. Each item gets an icon index from ProviderRegistry.GetSmallImageList(), keyed on CloudType.ToString(). SelectedAccount returns the selected item cast to CloudAccount.

The problem is the type change in the client library. Accounts are now Cloud, and their configuration sits behind GetSettings() instead of GetOptions(). The hard casts to List<CloudAccount> would either fail to compile or break at runtime once the factory holds Cloud instances. So I am swapping the types in place and adding the two using directives. I am not adding an adapter or keeping the old type alongside the new one. A wrapper would leave two account models in the UI layer, and the neighbouring list view is already moving to StorageFile and StorageFolder directly.

The edge cases I want to keep. The null check on settings has to stay in the cloudTypes path, rewritten against GetSettings(). The other two paths never had that check, and I am not adding one here. The "select account" placeholder item with index -1 has to stay, along with SelectedIndex = 0. The early return of null in the SelectedAccount getter, which comes before the cast, should stay as it is. The part of the getter shown only casts SelectedItem, so the placeholder still needs a look to confirm it cannot reach that cast. I also need to check the SelectedAccount setter further down and every caller that reads SelectedAccount or handles CloudAccount values. They probably need the same retyping.

A test should fill the control from a list of Cloud instances that mixes cloud types. It should check that the S3-only path keeps only S3 accounts, and that filtering by a cloudTypes set excludes accounts whose settings are null. It should also check that SelectedAccount returns the matching Cloud after a selection.